A damaged installer makes GetAppVersion quietly return an empty response, and nothing records why. That failure should be logged against the tenant with the app name. Separately, the download path that reads the MSI into memory can leave the file handle open if reading throws.

Right now GetAppVersion catches InstallerException with an empty block. When an installer is damaged, the caller gets an empty response and there is nothing in the tenant log to explain it. I want to keep the current behaviour of returning an empty response rather than rethrowing, because the outer catch would probably treat it as a general failure. So I log the exception through tenantLog.Error, include appName, and add a comment saying the empty response is intended.

The MSI read opens a FileStream, wraps it in a BinaryReader and closes both only after ReadBytes succeeds. If ReadBytes throws, the handle stays open until finalization. Wrapping both in using blocks fixes that. The explicit Close calls become redundant but do no harm. The 2 GB limit from the int cast stays as it is. A test should feed a corrupt installer and check for the log entry and the empty response.